The async calls on this DalvaRel web-service client cannot be observed. Callers start an operation such as TrSaveShopSales, SaveBuOrder, GetStoreToRepairSummaryData or any of the CheckWork calls, but nothing outside the class can attach a completion handler. The result, including any error or cancellation, is always dropped. Callers need to subscribe to the conventional public events, for example TrSaveShopSalesCompleted, SaveBuOrderCompleted and CheckWorkIsOnDutyCompleted. That way async clock-on/off, order saving and report fetches can report back to the UI. The same naming should be used as in the sibling proxy clients being fixed alongside.

Each OnXxxOperationCompleted callback follows the same pattern. It checks a private, camel-cased delegate field such as trSaveShopSalesCompleted or checkWorkIsOnDutyCompleted for null. It casts arg to InvokeCompletedEventArgs and invokes that field with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The comments say it plainly: with no handler attached, the result is dropped. Because the fields are private, no caller can ever attach a handler, so every async completion on this client is lost, failures included.

What callers need is the usual public event per operation, named after it with a Completed suffix. The callbacks should then raise those events. This applies to eleven operations: TrSaveShopSales, GetStoreToRepairSummaryData, GetStoreToRepairDetailData, SaveBuOrder, GetCheckDetailData, CheckWorkSaveOnDuty, CheckWorkSaveOffDuty, CheckWorkIsOnDuty, CheckWorkIsOffDuty, CheckWorkGetCheckWorkData and CheckWorkGetCheckWorkDataForEmployee. The typed event args are already constructed the same way, so none of that changes.

The generic client shows another option: keep the private fields and add public events with explicit add/remove accessors that forward to them. I'm not doing that here. With explicit accessors, the event name can't be tested for null or invoked. The callbacks would have to keep going through the field, and each operation would need two members instead of one. The simpler route is to declare each as a field-like public event of the existing XxxCompletedEventHandler type. The callbacks then check and invoke the event by its PascalCase name, which the compiler allows inside the declaring class. The other DalvaRel client file is moving its callbacks to the PascalCase names too, so the two stay consistent.

This means the declarations have to change elsewhere in this class, not just in the callbacks. Each private camel-cased field becomes a public event under the PascalCase name. Otherwise the new references won't resolve, and the old fields would be left as dead members. I also need to check that no other code in the project reads or assigns the old field names directly. The comments in the callbacks name handlers with short tokens like ps, pt, pu and qa, whose meaning is unclear. I'll reword them to refer to the event so they stay accurate.

On edge cases, the null check and the invocation each read the event separately. I'm keeping that shape, but it deserves a look if handlers are detached from another thread. Results order matters: TrSaveShopSalesCompletedEventArgs relies on index 0 being the return value, followed by returnId and returnMessage. Error and Cancelled must be checked before results are read. Both points are unchanged as long as the args keep being built from invokeArgs as they are now. The operation-completed callbacks run on the context where the call started, so UI subscribers get called on their own thread.

A test should stub or fake the service endpoint and subscribe to, say, TrSaveShopSalesCompleted and CheckWorkIsOnDutyCompleted. It should call the matching async method and assert that the handler fires exactly once with the expected UserState. It should check that Results comes back in the synchronous order and that a server fault arrives as Error rather than vanishing. A second case should complete an operation with no subscriber and confirm nothing throws. A compile-level check that each of the eleven events is publicly subscribable would also catch a missed declaration.